In the draw pile's card-layout code, the local that tracks where each card goes in the three-card fan is named `offset2`. The name says nothing about its role and makes the layout logic hard to follow next to other offsets. It should have a descriptive name. The layout, animation timing and stacking behaviour of the draw pile must stay exactly as they are.

The layout method collects the pile's cards with GetAllCards and starts an accumulator at Vector3.zero. When DrawNumber is 3, it walks the cards. For each one it either fans it, subtracting the offsetsFaceUp x and y scaled by the card's GetSize, plus the z step, and snapping over 0.1 seconds with a sort value of -50 + i. Otherwise it subtracts only the z step and snaps instantly. The fanning branch is taken only for indices above GetCurrentNumberOfCards() - numberOfCardsDrawn. The accumulator is the running fan position, but `offset2` implies there is an `offset1` somewhere and hides what it is for. I'm renaming it to `fanOffset`, which describes what it holds.

This is purely a rename inside one method, so every use of the variable has to change together: the declaration, the two reassignments and the two SnapToObject calls. If any one is missed, the method won't compile. I'm not reworking the repeated GetComponent<Card>() calls here. They are a separate cleanup, even though similar simplifications are happening elsewhere. Nothing about behaviour changes, so no new test is needed. A check that the draw-three fan still lays out and animates the same way is enough to confirm it.